The lightbox guidance pages collect their input controls inconsistently. This page calls the collector as a method on the input view, while the stock-transfer page calls the shared helper with no flags. The check-box dynamic highlights are fed a derived control list instead of the check box itself. Every form page should collect and highlight controls the same way, so the lightbox dims and highlights predictably.

Today this page registers masking items through `this.inputView.GetShotokuInputControls(true, false)`, called as a method on the view. The dynamic highlight for `checkBox_本年分の先物取引に係る雑所得等の金額` is given the result of calling `GetShotokuInputControls(true)` on that check box, not the check box. The stock-transfer page does the same job differently. It calls `Utility.GetShotokuInputControls(this.inputView)` without the flags and wraps its check boxes in the helper before `AddDynamicHighlight`. So the pages can disagree about which controls get masked, and it is hard to say what a dynamic highlight actually follows.

I will route every page through the static `Utility.GetShotokuInputControls` with the explicit `true, false` arguments. For the stock-transfer page this is a real behaviour change if the defaults differ from those flags, so I need to check that. The dynamic highlights will take the check box directly. I still need to confirm that `AddDynamicHighlight` accepts a single `FrameworkElement`, and look for other callers of the method-style form, which should move too. A test should pin down that the registered masking items match what this page registered before, and that the dynamic highlight tracks the check box's position and visibility.